This source file in the Norlebex.TelviTro.Platform.Tasks.Device namespace imports many Platform namespaces (device algorithm, task interfaces, required interfaces, globals) that it probably no longer uses. That hides its real dependencies. It should keep only the imports it actually needs, and its behaviour must not change.

The file opens with System and System.Windows, then nine Norlebex.TelviTro.Platform namespaces. These cover Tasks.Device.Algorithm and its XMLStructure, Tasks.Interface and its Classes, Tasks.Device.Interface, Tasks.RequiredInterface and its Classes, Globals.Classes and Globals.Interfaces. As far as I can tell, nothing left in the body needs them. Sibling files in the device tasks area carry the same kind of leftovers, so I'm trimming them together rather than touching only this one. I'm not rewriting the types to use fully qualified names. The aim is only to drop dead imports.

The risk is an import that brings in something quietly: an extension method, or a type whose short name resolves only through one of these namespaces. So I'll check every identifier in the file before deleting anything, and keep System and System.Windows. The build is the real check here. It should compile with no new errors or ambiguities, and the existing device-task tests should still pass. No new test is needed for this file alone, because behaviour stays the same.